The test helper that starts a song does not reach the song popup the way a player does. It builds the music item by hand from the game tables, sets the global state itself, and opens the select-music popup directly. The popup should instead be reached by signing in, going to the main menu and tapping the song's row in My Songs. That way the test exercises the real path and does not depend on internal setup that can drift from the game.

Right now Song.Start starts the run and waits for the OutGame scene. It then looks up MusicData and MusicInfoData for Index, wraps them in a TsMusicItemData with a null review point and the user's music data, and writes that item and MyUserInfoData into SGT.Global. Then it calls SGT.UIOutGame.OpenPopup for SelectMusic and runs a frame before finding the popup. This copies what a song row probably does, but only as much as someone guessed it does. If the row sets other state, or sets it differently, the test never finds out. The doc comment even says "as its song row does", which admits the copy.

I'll route through the menu helpers instead: run.ToMenu().OpenSong("Test Song") returns the TsUIOutGamePopupManager_SelectMusic. I still need to check that those helpers exist on GameRun and that they do the sign-in and the wait for OutGame, since Start no longer calls run.Start or RunUntil itself. I pick the song by its title rather than by Index. So the title has to match the test song the file installs, and I should check it is unique in My Songs. Everything after the popup stays the same: BASIC select, mirror and challenge toggles, beforePlay, and the credit handling. A test should show that the song still loads with each toggle combination, now reached from the row.